The paged image query in the Miscellaneous business layer does not apply `await` to the image list before serializing it. As a result the code probably fails to build, or at best serializes the pending task. The new Miscellaneous API needs `GetImageData` to return the current page of valid images as JSON, plus the total count.

In `GetImageData`, the count query is awaited correctly. The page query, though, is written as `await(...ToListAsync()).SerializeObjectWithLoopHandling()`. C# binds the member access tighter than `await`, so the extension method runs on the `Task` returned by `ToListAsync`, and `await` is then applied to its result. If `SerializeObjectWithLoopHandling` returns a string, as its use as the tuple's first item suggests, that is probably a build error, because a string is not awaitable. Either way it is not what was meant. The controller's `GetImageData` action wraps `Item1` and `Item2` straight into its response, so this has to work.

The fix is to move the parenthesis so the whole awaited expression is grouped, and then serialize the materialized list. Splitting it into a local variable would also work, but regrouping keeps the line's existing one-expression style. The filter, ordering, `Skip((PageNumber - 1) * PageSize)` and `Take(PageSize)` stay as they are. It is probably worth checking other `GetXData` methods for the same misplaced `await`. A test should assert that the returned JSON is an array of at most `PageSize` images that are all valid, and that the count matches.